In the DDD form validators, several attachment checks mark failures with ordinary severity: ErrorType.Error in most versions, and HardValidation in V005. These are hard rules, yet they are not treated as critical. They cover a missing or reversed correction period, an invalid or Slovenian country code (705), a country repeated across tables, a country with no data rows, an income type shorter than three characters, and a total smaller than the foreign tax deduction from the return. All of these should be reported as critical errors, consistently across form versions. Message texts and the fields they attach to must stay the same.

The V009 validator runs a set of rules over the attachment. First it compares E790 from either the att01d or att01n data, depending on a branch, against E100Sum. Then, for each correction row, it checks that PeriodStart and PeriodEnd are present and that the end is not before the start. It validates CountryCode through Registers.IsCountryCodeValid, using the form's VersionNumber and ApplicationType, and rejects code "705". It counts rows with the same country code and rejects empty DeducationList collections. Finally it requires IncomeType to be non-null and at least three characters long. Every one of these failures is currently added with ErrorType.Error.

The problem is the severity, not the rules. None of these conditions is a mere suggestion. A return with a reversed period or a duplicated country is simply wrong, and the rest of the system probably treats Critical as the level that must stop the form from being accepted. At Error level these rows can slip through. The same pattern exists in the V007 and V008 validators, where the V008 Att10 checks also use Error. V005 marks its period checks as HardValidation, so the versions do not even agree with each other. I want every version to report these rules at one severity, Critical.

I could make ErrorType.Error behave like Critical wherever severity is interpreted, or remap HardValidation centrally. That would silently raise the severity of every other rule that deliberately uses Error. Changing the argument at each call site is explicit and local. It touches exactly the rules that need it and leaves the message strings, property names and conditions alone.

A few behaviours need to survive the change. The period order check relies on a lifted comparison on nullable dates being false when either date is null, so a missing date still yields only the "mora biti vpisan" error and not a second one. The duplicate check counts the row itself, so only cnt > 1 triggers. The null and short IncomeType branches share one message, and that should remain so. Whether code 705 also passes the register lookup decides whether a Slovenian row gets one or two errors. I am not changing that either way, only the severity. The small formatting inconsistency, with "{0} Napačna" having a space and the other messages not, is existing text and stays untouched.

Beyond this file, I am applying the same change to the V008 Att10 checks, the V007 attachment 11 checks and the V005 corrections. The remaining V005 rules and any other version validators still need a look so that none is left behind. I also need to check code that counts or filters property errors by ErrorType, such as UI highlighting or submission gating. If something tests only for Error or HardValidation, it would otherwise stop reacting to these rules.

Tests should build attachment data that violates each rule and assert three things: exactly one property error with ErrorType.Critical, the unchanged property name (E100Sum, PeriodStart, PeriodEnd, CountryCode, IncomeType), and the unchanged message text. They should also cover a row with a null PeriodEnd, asserting that no order error appears, and a row whose country is unique with valid deductions, asserting that no CountryCode error appears.